The product page code no longer builds against the current configuration and product-page item API. It still uses the old configuration level, the old item type names for logos, large news, small news and news banners, and the old call for an item's file location. These no longer line up with what the shared types offer, so the product page, with its logos, news blocks, Bedrijven Plus and premium banners, cannot be built. It should use the current names and keep picking, falling back and topping up items exactly as it does today.

This class builds the content of a product page. It lazily fills ms_ProductPaginaKoppelingenCache through DhPPHelpers.LeesProductKoppelingen at a configuration level. It filters item sets by DhPPItem.DhPPItemType to find logos and news. BepaalNieuwsItemsGroot and BepaalNieuwsItemsKlein fall back to the items of the companies in the part objects when the session has none. The Bedrijven Plus and premium banner lists are topped up through GeefAanvullendeItems and credited to BedrInfo.AbstractBedr. Chosen items are turned into paths through a file-location call, though for a company's items only the first one is.

The cause is a naming shift in the shared types. The level is now NivoType.Project, not NivoType.Werk. The item types are LogoGroot, Nieuws and NieuwsKlein, not Logo, NieuwsItem, Grootnieuws and KLEIN. The path method is GeefBestandsSolsarenLokatie, not GeefBestandsDigihuisLokatie. The neighbouring code makes the same moves. The regelgeving lookup uses RegelgevingHtml and RegelgevingPagina with GeefBestandsSolsarenLokatie. The wizard loader and the building code read at NivoType.Project. So I align this class to those names. I do not add aliases or a translation layer, because the rest of the code already calls the new members directly.

One mapping needs real care. Both Grootnieuws and NieuwsItem become Nieuws. BepaalNieuwsItemsGroot and the premium banner path will therefore select the same item type, where before they were separate. That matches the only fitting member I can find, but it could change which items show up in the large news block and in the banners. I still need to check how the enum defines Nieuws before I treat this as settled.

The cache level also needs a check. It moves from Werk to Project, not to the application-wide level the updater now calls DigiHuis. Project is the level the other project-scoped callers use, so it is probably right. Reading product links from the wrong level would quietly give an empty or different set, though, so I will confirm where LeesProductKoppelingen expects its data. The cache is still filled lazily without a lock, and I leave that as it is.

Everything else stays the same: the loops, the fallbacks over deelObjects, the top-up arithmetic and the pairing with AbstractBedr. In the Bedrijven Plus path the shortfall is still minimaalAantalItems minus itemsBedrijvenPlus.Count. In the premium path it is minimaalAantalItems minus items.Count. The cMaxBanners cap still applies only where the existing comments say it does. BepaalNieuwsItemsKlein now reports NieuwsKlein through its out parameter, so callers that compare against the old KLEIN value will have to move too. Other files outside this class still need a sweep for the old member names.

A test should first confirm that the class builds. Then, with a session that has no small news, it should check that BepaalNieuwsItemsKlein returns ppItemType NieuwsKlein and pulls in company items of that type. The large news fallback should return only Nieuws items. Topping up the banners should still give a filename list and a company list of equal length. GeefBestandsSolsarenLokatie should give each item the path the page renderer expects.